The plug-in loading test only confirms that the parts-list commands and the Datanorm price update are registered with the command interpreter. The command for editing the Gliederung (structure/outline) is not checked, so a regression where it stops being registered would go unnoticed. Please cover it too.

The test loads the Trinkwasser and Abwasser parts-list plug-ins and asserts that both appear in the output. It also asserts that a drawing exists. It then loops over a fixed array of command names and checks that each is contained in _host.CommandInterpreter.CommandNames. Right now that array holds PrintPartsList, ValidateAccessoriesRules, ValidateSetRules and UpdateDatanormPrices. EditGliederungCommand is probably registered by one of the loaded plug-ins or the core as part of related work. Nothing in this test guards it, so if its registration breaks, the test still passes.

The simplest fix is to extend the existing array rather than write a separate test. The loop already produces a clear per-name Contains failure, and the setup is identical. The string needs to match exactly the name the interpreter exposes, including the "Command" suffix, which the other names lack. I should double-check that suffix against the registration before relying on it. Nothing else in the test has to change.